In the method that builds the strengthening-level tooltip for an equipment slot, there is a local dictionary called `Equipment`. It starts with a capital letter, so it reads like a type or a member, not a local. It also gives no hint that it holds a one-slot snapshot of an equip-window entry, copied from either `mEquipWindow` or `mTargetEquipWindow`. Please give this local a name that follows the usual camelCase convention for locals and says what it holds. This is a readability cleanup only. The tooltip text and the locking must stay exactly as they are.

This method works out a `slotKey` from `keyBase`, in one case `keyBase + 12`. It then fills a local `Dictionary<object, object>` named `Equipment` with one entry. On one branch it copies `mEquipWindow[slotKey]` inside `lock (mEquipWindow)`. On the other it returns "" early if the target window is missing or lacks the key, and otherwise copies `mTargetEquipWindow[slotKey]`. After that, every call to `tip_make_equip_plus_LevelTip` casts `Equipment[slotKey]` to `InterEquipWindow`, and the first five each read one pair of fields: `mAddAC`/`mAddACMax`, `mAddMAC`/`mAddMACMax`, `mAddDC`/`mAddDCMax`, `mAddMC`/`mAddMCMax` and `mAddSC`/`mAddSCMax`. Hp and Mp are read on their own, with -1 passed as the max. Each non-empty result is appended to `ret`.

Nothing here is broken. The trouble is the name. A capitalised `Equipment` looks like a class, property or field, so a reader has to look twice to see it is a throwaway local. The word also suggests a collection of gear, when really it is a one-entry snapshot of the equip window, taken either under the lock or from the target's window. The neighbouring local `Plan` has the same casing problem. I am leaving it alone so this change stays narrow and easy to review.

I will rename the local to `equipWindow`. That matches the fields it is copied from and the `InterEquipWindow` type it is cast to, and it is camelCase like ordinary locals. I could also have pulled the cast out once into a typed local and dropped the dictionary, since it only ever holds one key. That would clean up the repeated casts a lot. But it changes structure, not just naming, and it moves the point where the cast happens relative to the early returns. I want a pure rename that cannot change behaviour, so I keep the dictionary and all the casts exactly as they are.

The rename has to cover every use: the declaration, the write inside the `lock (mEquipWindow)` block, the write on the target branch, and every read in the seven tooltip calls. Each call reads the local twice except Hp and Mp, which read it once. If I miss one occurrence the code will not compile, because the old identifier will no longer exist. That makes a partial rename easy to catch. I also need to check that `equipWindow` does not shadow or clash with anything already in scope in this method or the enclosing class. Differing only in case from `mEquipWindow` is fine because of the prefix. The lock target stays `mEquipWindow`, not the renamed local.

The edge cases are the same as before and the rename does not touch them. When the target window is null or lacks `slotKey`, the method still returns "" before the dictionary is read. The order of the lines in `ret` stays AC, MAC, DC, MC, SC, Hp, Mp, with the same separator logic between them. The lock still covers only the copy from `mEquipWindow`, and the earlier containment check still runs outside it, as the existing comment says.

No new behaviour needs tests. Any existing coverage of this tooltip should still pass unchanged. The useful checks are that, for a slot in the player's own window, the output string is the same as before for a range of strengthening levels and plans. For a missing target slot, it should still return an empty string. A clean build is the main proof that every reference was renamed.